When the team's crusader status list is built, each avatar's crusader cost is cut down to a whole number, so any fractional part is lost. The status list should keep the full cost value so that cost-based comparisons and displays stay accurate.

In both places where obj_avatar_team fills p_list, the code calls con.calc_crusader_value() and then passes con._crusader_cost to set_status after an explicit (int) cast. The cast probably truncates a fractional cost toward zero. That means two avatars whose costs differ only in the fraction get the same stored cost, and any total or ranking built from the list drifts. The hp argument is passed through as it is, so only the cost loses detail.

I will drop the cast at both call sites so the cost goes through as computed. For that to compile and keep its meaning, set_status has to take a cost parameter of the same non-integer type. Any field it stores into, and whatever reads that field later, probably need the same widening, and I still need to check those. Rounding at the call site instead would just trade truncation for a different loss. A test should check that a cost with a fractional part comes back unchanged from the status list, and that whole-number costs behave as before.